The world-origin offset 4611686017890516992 is written out as a bare literal in many places, including the console location command, fog depth, generators, mobs and machines. That is hard to read, easy to mistype, and the copies can drift apart. Every use should come from one shared, named value.

In this console command, the player's location is worked out by subtracting the raw literal 4611686017890516992L from mWorldX, mWorldY and mWorldZ, then casting each result to int. The same number appears in fog depth, blob type selection, quarry and pyrothermic depth checks, the cave and lake generators, default player and OET positions, and debug logs. Nothing ties these copies together. A typo in any one of them would silently shift that subsystem's idea of the origin. I want a single static on WorldScript, mDefaultOffset, and every site should refer to it.

The arithmetic and the int casts stay exactly as they are, so the printed coordinates do not change. This only holds if the new constant is a long equal to the old literal. PlayerPersistentState's spider Z values use 4611686017890517056, which differs from the offset by 64. Those must not be swapped blindly. Files not shown here still need a look for remaining copies of the literal. A test should confirm that mDefaultOffset equals the old value and that a player at the offset reports 0,0,0.